The puzzle meter misbehaves when progress updates arrive in quick succession. A new animation does not cancel the one already running, so two animations fight over the bar and it can flicker or settle on the wrong value. The bar also animates on the very first setup instead of just appearing. It can stop slightly short of its target. A daily bonus entry whose reward group can't be found throws an exception. The bar should always end at the correct fill, and missing reward groups should be skipped.

Each progress update calls `StopCoroutine("MeterAnimator")` and then starts `MeterAnimator` by passing an enumerator. The string overload only stops coroutines that were started by name, so this stop does nothing. Each call stacks another animator on `ProgressBar.fillAmount`, and whichever one writes last wins. The animator also starts even when `HasInitialized` is still false. On first setup the bar probably should just show its value, which the `!HasInitialized` block that follows presumably takes care of. That block still needs a look to confirm it sets the fill directly.

I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field. I'll stop that exact handle before starting a new animation and clear it afterwards. The animation will only start once `HasInitialized` is true. I'm not switching to name-based starting, because that needs the method name as a string and can't take the two lerp arguments cleanly.

Inside `MeterAnimator`, the loop ends on a time check. The last frame it writes probably falls before the ease reaches its end, so the bar can stop just short. After the loop I'll write the lerp at `AnimationEase.Evaluate(1f)`, which is where the curve actually ends. That may differ from `_meterFinal` exactly if the curve doesn't end at 1.

Separately, `GetRewardGroup` can probably return null for an unknown `reward_group`. The foreach over `Rewards` would then throw, so I'll guard it. With the guard, a missing group adds nothing to `totalRewards`.

Tests should cover three things. Two rapid updates should leave the bar at the second target. The bar should end at the eased final value. A daily bonus with an unknown reward group should not throw.